The SQLite data-access helper that maps query rows onto model objects only works when the model is a class. If the model type is a struct, every column is written into a temporary copy and thrown away, so the caller gets back a struct with default values and no error. I want struct models to be filled the same way class models are. Separately, the query methods create SQLite command objects that are never disposed. They should be released deterministically along with their connections so resources do not pile up under repeated queries.

FillSingleModal<T> takes the model by ref and calls pInfo.SetValue(modal, ...) for enum properties and for converted values. SetValue takes an object, so when T is a value type each call boxes modal into a new object, sets the property on that box, and drops it. The caller's struct never changes. For reference types the box is just the reference, which is why class models appear to work. The way to fix this without splitting the method by kind of type is to box once at the start into a local object, pass that same boxed instance to every SetValue call, and at the end write it back with modal = (T)boxedModal. For a class the cast returns the same reference, so nothing changes there. For a struct every property lands on one box, and unboxing copies the result back through the ref parameter. I'll write a short comment on that local so nobody "simplifies" it back later. The write-back has to come after the loop. A column whose conversion fails is logged by the catch and skipped, so the properties that did succeed still come back.

Both query methods build the SQLiteCommand as a plain local inside the connection's using block, so it is never disposed. Putting it in its own using, stacked right after the connection's, disposes it before the connection and leaves the parameter loop and the rest of the body as they are.

A test should read a row into a struct that has an int property backed by an INTEGER column and an enum property, and check that both values arrive. The same row read into an equivalent class should still fill the same way.